Code in the common messaging layer can get a diagnostic output channel for the current request, but it has no way to reach a config-state channel. The web host's handlers need to supply one per request. Lookups must never throw, and should quietly fall back to a harmless do-nothing channel.

Today this static class has a method for the diagnostic output IMessageChannel. It catches any exception, logs it through Log.WriteException, and returns EmptyMessageChannel.Instance. Nothing similar exists for IConfigStateChannel. The common library should not depend on the web host, so it cannot build a config-state channel itself. The host has to hand it in. I'll keep a static Func<IConfigStateChannel> that the host sets through a setter. GetConfigStateChannel then invokes it, or returns EmptyConfigStateChannel.Instance when no factory is registered or the factory returns null. Making the factory the thing that gets stored, not a channel instance, lets each call produce a channel for the current request.

This follows the existing diagnostic method: a try/catch that logs and falls back to the empty instance. Callers never see an exception. Tests should cover three cases: no factory set gives the empty instance, a factory returning null gives the empty instance, and a throwing factory logs and gives the empty instance. The web host's handlers still need to register their factory at startup.